The Interaction class does not build. Several members that are not fields carry Tooltip attributes: the `done` property and the `AddState`, `RemoveState`, `SetInfo`, `ResetProgress`, `SetProgress` and progress-getter methods. The compiler rejects that attribute on those targets, which blocks the whole project. The class needs to compile again, the short description of each member should stay in the source, and serialized fields should keep their Inspector tooltips.

Unity's TooltipAttribute, which this file probably uses given the UnityEvent fields, is declared to target fields only. Placing it on the expression-bodied `done` property and on methods such as `AddState`, `RemoveState`, `SetInfo`, `ResetProgress` and `SetProgress` is therefore a compile error, not a harmless no-op. Even if the attribute were allowed there, the Inspector only draws serialized fields, so those tooltips would never appear. The `Interact` field is different: its Tooltip is valid and useful, so I keep it.

I could delete the attributes outright or move the text into XML doc comments. However, `SetProgress` and the progress getter already have `/// <summary>` blocks, and rewriting the others is beyond what is needed. The smallest change that keeps the intent readable is to turn each misplaced Tooltip into a plain `//` comment with the same wording. On the two methods that already have a summary, this leaves a slightly redundant line above it, which is acceptable. Other files in the project probably misuse Tooltip the same way and need the same treatment; I still need to check them. The main check is that the project compiles cleanly, and that the `Interact` field still shows its tooltip in the Inspector.